Pipeline data objects are shared between elements by reference counting, but an element that wants to modify an object cannot tell whether others still hold it. Writers therefore risk corrupting data that other elements are still reading. Ownership leaks are also hard to trace, because claims and releases carry no record of who made them. The interfaces should live with the other pipeline interfaces.

Today IDPDataObject offers only Claim() and Release(), which return the new reference count, plus the meta data index accessors. A writer can at best inspect the count by hand and make its own copy. Each implementation, BasicImage for example, keeps its own counter and dictionary and calls Claim() in its constructor. I want copy-on-write in the contract itself. NeedsCopy says whether other holders share the object. GetWriteableInstance returns a claimed object the caller may write: a copy when the object is shared, otherwise the object itself. Putting this in the interface means every element asks the same question the same way, and ad hoc copy logic does not spread.

Claim and Release get an optional callerName, so existing callers still compile while leak hunting can record the owner. The interface moves to the Interfaces namespace along with IImageInfo, IVolume, IOPGImage and the others, so every using directive and implementer needs updating. Implementers of the new members probably share a DPDataObject base. Tests should check that NeedsCopy is false with a single claim and true after a second one. GetWriteableInstance should return a copy with the meta data indices when the object is shared, the same instance otherwise, and claimed in both cases.